Collaborating classes in the same assembly cannot reach some members of the geometry listener machinery and the frame builder. This covers getting the last listener, adding and removing canvas handlers, refreshing the active canvas, the listener context, and the frame builder's canvas. Other assembly code needs these members without having to subclass. Subclass access and the existing behaviour must stay exactly as they are today.

Today getLastListener, addHandlers, removeHandlers and updateActiveCanvas are protected, and the context field is private. So only the class itself (plus subclasses, for the protected members) can use them. FrameBuilder's canvas field is protected readonly, with the same limit. Other types in the assembly probably need these members, such as helpers that wire a GeometryCanvas's click and double-click handlers or react to active-canvas changes. Right now that code has no legal route to them. The doc comment on getLastListener already says it exists so inner classes can call it. That points to this kind of outside use being expected.

I'll widen each member except context to protected internal. That keeps the virtual methods overridable from subclasses in other assemblies, and it adds same-assembly access. Making them public would leak internals outside the library. Plain internal would cut off derived types in other assemblies. Wrapper methods would only duplicate code. Because these methods are virtual, any existing overrides in the same assembly must change to protected internal as well, or the build fails. I still need to check subclasses and the other affected files for that. context becomes internal rather than protected internal, since only same-assembly code needs it. Behaviour does not change, so tests only need to confirm that assembly-level callers compile and that handler add and remove still pair up correctly.